When several analysis layers are picked together, nothing reports whether they all use the same network connection. Callers need a single shared connection when every layer agrees, and an undefined one when there are no layers or any two differ. That lets them treat a mixed selection as having no common network.

Today each NALayerIdentifier carries its own NetworkConnectionData, which drives things like ConsumesCredits for that one layer. Nothing looks across a set of identifiers. Code that acts on a whole selection of analysis layers would have to gather their connections and compare them by hand. Comparing with plain equality is probably wrong, because NDDataSourceConnectionsManager.AreEquivalent exists for deciding when two connections count as the same. I'll add a static helper on NALayerIdentifier, next to the per-layer data, so the comparison lives in one place.

A null or empty sequence yields an undefined connection from NAStructFactory.NDDataSourceConnectionDataFactory(), never null. Otherwise I compare each connection against the first and return the first if all are equivalent, else the undefined one. A single identifier returns its own connection.

Tests should cover null, empty, one item, all equivalent, and one differing item. They should also check that the undefined result matches what the factory produces.